The status indicator control's code is harder to read and maintain than it should be. A field has a cryptic name, the description label's name is misspelled, there is a redundant using directive, and two catch blocks declare exception variables they never use, which produces compiler warnings. The down-period highlight computes its end time in a roundabout way, and the "not calculated" check on the average casts the value before comparing. I want this cleaned up so it matches the tidying being done in the host stats view, without changing what users see on the status indicator.

The control lives in the NetworkManager namespace but still opens with a using directive for NetworkManager. That directive does nothing, so it can simply go. The field _varrrestr holds the ViewportAxesRangeRestriction that pins the plotter's Y range. Its name says nothing about its job. The same field in the host stats view is becoming _yRangeRestriction, so I will use that name here too and update its two uses in the range-setting block: assigning YRange and adding it back.

When a host is down, the VerticalRange highlight ends at DateTime.Now.AddSeconds(new TimeSpan(0, 0, 0, _hvm.Interval).TotalSeconds). Building a TimeSpan of Interval seconds and reading TotalSeconds just gives Interval back, so passing _hvm.Interval straight to AddSeconds gives the same end point with less noise. The highlight width should not change. The host stats view is getting the same simplification.

The average check deserves more care. Today both places test (int)_hvm.Average == 0. If Average is an integer type, the cast is redundant and dropping it changes nothing. If it is probably a floating-point value, then the cast truncates: an average between 0 and 1 ms now shows "not calculated", but after dropping the cast it would show the value in ms. I still need to check the type of Average on HostViewModel. I am keeping both call sites consistent with each other and with the host stats view, which is dropping the cast as well. That matters because the first check, in the update path, decides between the "not calculated" text and the value, and the second check, in the label setup, only sets the text. If the two disagreed, the label could flip between states.

The two catch blocks that declare Exception x without using it become catch (Exception). One guards the Y-range computation and the other guards opening the PingWindow. This only removes the unused-variable warnings. Both blocks stay empty, and swallowing errors there is unchanged behaviour that I am not trying to address in this pass. The SLA log call for DownCount has odd indentation and a trailing blank line. I will re-indent it with the message text left exactly the same, because other tooling may read the log.

Renaming lbl_Desctiption to lbl_Description is the one change that reaches outside this code file. The field is generated from the x:Name in the control's XAML, so the markup has to be renamed in the same step or the build breaks. I also need to search for any other references to the old name, such as bindings, styles or code in other classes that reach into the control.

To verify, the project should build with the unused-variable warnings gone from this file. A down host should still draw a red band one interval wide starting at the current time. The Y axis should still be restricted from -8 to the maximum response time plus 50. The description label should still show Description. The part I would pin down explicitly is the average label: with an average of zero it must show the NOTCALCULATED text. If Average turns out to be fractional, a test should record what a sub-millisecond average displays, so any change there is deliberate rather than accidental.